When a client database is updated from the reference database, non-ASCII text is garbled. The structure script carries a column default of '£'. Later text written on the same connection, such as an inserted name 'Mutter ä', also does not come back as it was written. The update should leave such text unchanged, both what the script carries and what is written afterwards. Mandant data with umlauts and currency signs must survive an update. The test for this should cover it.

The existing update test builds a reference database and an older client database, runs the update, and checks only that fpPreis exists and that 'Schraube' is still readable. Every value involved is plain ASCII, so an encoding fault cannot show. Per the other changed files, the script file is written in code page 1252 with its "SET NAMES latin1" lines. The script runner reads the file in its code page and sends each statement through the driver, which encodes it in its own character set. If the script's SET NAMES reached the server, the server would read the driver's bytes as latin1 for the rest of the connection. Anything non-ASCII would then be stored wrong, including text sent later on that same connection.

The runner fix skips SET NAMES statements. That is simpler than making the driver's character set match the file, and it keeps each layer doing one decoding. In the test I give the reference artikel table an aWaehrung VARCHAR(5) column with DEFAULT '£', so the update has to carry a non-ASCII literal. After the update I insert 'Mutter ä' through the same mandant connection, since that is exactly what a leaked SET NAMES would spoil.

To read the values back I open a fresh DbConnection for mandDb. A poisoned session then cannot mask the result. The test pins that the default for ArtikelID 1 comes back as '£' and that row 2 is 'Mutter ä'. The related backup test in the other file gets a similar non-ASCII value for the same reason.